The history screen shows only the first six swings of a day, and the harness has no way to scroll the list to reach the rest. Testers need to drag a list row up or down and see the later swings load, as they do on a device.

The player's command switch can tap objects and send named messages, but nothing drives the press-move-release sequence that NGUI's camera sends during a drag. UIDraggablePanel and UIDragPanelContents react to that sequence, so I need a "drag" command. It takes a target path and then DX DY in screen pixels, with y pointing up. It should send OnPress true, then OnDrag with that Vector2, then OnPress false, and run one frame. I'll parse the two deltas from the end of the argument string with the invariant culture and join everything before them back into the path, since a path may contain spaces. Sending only OnDrag probably wouldn't work, because the drag components seem to expect a press first.

Other things have to change with this. The history setup needs a draggable panel, plus colliders and UIDragPanelContents on every row. The bottom detector and the table bottom also need to be placed where they work. The page guard in ItemHistoryScript blocks a page that holds a single record, so that condition needs fixing too. The test should drag the sixth row by 0 100 and then assert that the seventh, oldest row appears.